The paint code in this control uses a local named `m_vx`, which reads like a member field and says nothing about its role. It holds the width available for the caption text. The wanted result is a clearer name, so the method is easy to follow and no one mistakes it for control state. Rendering must not change.

Today the paint handler draws only when `m_text` is set and either `Width` is over 180 or `m_offset` is 0. It computes `Width - m_offset` into a local called `m_vx`. That value goes to `HelpFunctions.StripString` to shorten the cached `m_painttext`, which is rebuilt only when the width or text changes or `m_painttext` is null. It is also used as the width of the `RectangleF` passed to `DrawString`. The `m_` prefix is the field convention in this class, so a reader can take the local for persistent state alongside `m_prevWidth` and `m_painttext`. That is the whole problem: a misleading name, not wrong behaviour.

I'm renaming the local to `textWidth` and updating both uses. I'm deliberately leaving the condition, the caching check and the draw call untouched, including the brush created there, so this stays a pure rename. This fits the other naming cleanups going on nearby, such as `portrait` becoming `landscape` and `pen` becoming `graphics`. A behavioural test isn't really needed. At most, a check that the text is still truncated and drawn at the same width before and after would confirm nothing moved.